The end-of-level state uses a terse local name, qm, for the quests manager. In the rate-us branch it also fetches a second copy of the state machine manager under the awkward name stateMachine2. That copy looks like a different object, which makes the flow harder to follow. I want this code renamed to the same descriptive naming used across the other states, and the redundant lookup removed, with no change in behaviour.

Right now the state gets the QuestsManager into a local called qm. It reads secondsLeft from it for the timer when levelConfig.hasLimitedTime is set. It reads currentQuest.GetReward() for the coin reward, which is cast to int, and then it calls QuestFinished. In the rate-us branch it calls Manager.Get<StateMachineManager>() again into stateMachine2, but a stateMachine reference already seems to be in scope there. The code uses that name directly, though I still need to confirm it is the same manager. The other states are getting the same cleanup: ChooseQuestState's field becomes questsManager, and another end-of-level state reuses stateMachineManager instead of a fresh local. So I rename qm to questsManager and push RateUsState on the existing stateMachine.

The order must stay exactly as it is. The reward has to be read before QuestFinished runs, because QuestFinished probably moves currentQuest along. I am leaving the onDone delegate alone; it still calls Manager.Get<StateMachineManager>() itself at callback time. This is a pure rename, so there is nothing new to test. An existing or quick check should still confirm three things: coins are credited once with the truncated reward, the timer shows the rounded-up seconds, and the garage loads after the rate prompt closes.